The logging levels are named inconsistently across the add-in. Different files pass Error, Warn, Warning, Exceptn, Informn, LL_ERROR or Mandatory for what are really the same few severities. The level set has been consolidated, so those old names no longer line up, and the batch-posting handler that applies a booking to all visible rows uses several of them. Every log call in this handler should use the consolidated levels, so the project builds and filtering by severity behaves the same way everywhere. Each message should keep its meaning and its user-facing behaviour.

BuchungZuAllenSichtbarenHinzufügenToolStripMenuItem_Click logs at several points. It logs on entry, on user cancel inside the batch loop, on a per-file exception, after cancel with partial success, on full success, on zero results for each BatchMode (Add, Remove, Search), on the No and Cancel answers in the confirmation loop, and in the outer Catch. Every one of these calls uses the four-argument LogMessage form: message, an empty string, a level, and a second level that is always GlobalConfig.LogLevelEnum.Mandatory. The first level varies. Debug and Info are fine as they are. Error and Warning are spellings that the consolidated enum no longer uses.

The sibling handlers are being brought in line at the same time. The regular-posting handler moves Error to Errors and Warn to Warnings. Cache moves Exceptn to Errors and Informn to Info. The single-document actions move LL_ERROR to Errors. The consolidated enum therefore probably has Debug, Info, Warnings and Errors as its severities. Using the same names here keeps one vocabulary across the add-in. It also keeps every call compiling once the old members are gone. Leaving aliases on the enum would allow a partial rename, but it would let the drift come straight back, so I rename at the call sites.

The mapping for the first level is mechanical. Error becomes Errors in the per-file Catch and in the outer Catch. Warning becomes Warnings for the "keine Dokumente verarbeitet" message in the Add branch. Info and Debug stay as they are. Severity therefore keeps its meaning for every message, including the cancel messages and the zero-hit Remove and Search messages, which remain Info.

The second level argument is harder. Mandatory fits none of the consolidated names. The other files call LogMessage with only one level, so they give no mapping for it. What that fourth parameter controls is not obvious to me, and it still needs a look. It may be a threshold, a default, or a target level. I set it to Debug in every call in this handler, so they are at least uniform. If the parameter acts as a minimum level, Debug is permissive, and these messages should still be written whenever their primary level passes the configured filter. If it means something else, swapping Mandatory for Debug could change whether the entries appear. So I read the parameter's handling inside LogMessage before I settle on this. The rest of the handler is untouched: the MsgBox texts and titles, the LogTools.OpenLogFolder offer, the handling of showDialog, and the Finally that deregisters the event handler.

Other call sites across the project probably still use the old names, and those calls need the same treatment. A project-wide search for Mandatory, Exceptn, Informn, LL_ERROR, Warn and the singular Error and Warning as LogLevelEnum members would find the rest. Any place that parses level names from a configuration file or writes the level name into the log text also needs a check, because persisted settings could hold the old spellings.

For tests, the first check is that the project compiles with no reference to a removed member. Beyond that, a test should capture LogMessage output while it drives the handler. A per-file exception should produce an Errors entry, and the loop should still continue. An Add batch with zero successes should produce a Warnings entry. Zero hits in Remove and Search should each produce one Info entry, and a user cancel should do the same. Running the handler at the default log configuration should show that the entries are still written. That last check is the one that would catch a bad choice for the second level argument.